Job 48 covers password handling on a device in the project's store, but only the XOR provider is exercised today. A device whose host type names the PKCS#12 certificate provider also has to work. Its certificate is held in the device's "Certificate" attribute. When a password is set on such a device, it should be stored encrypted with that certificate and pass validation. It should be readable in plain text only with the right transport password. A wrong transport password should give an error and no text. Without this, certificate-protected HMI devices cannot hold passwords.

The PKCS#12 provider gets its certificate through GetCertificate. That method takes the attribute set's core object, goes to its target, and from the target resolves the owning device. It then reads the certificate from that device and throws InvalidOperationException when no device is found. The resolution step currently calls GetCoreDeviceFromTarget as an extension on the target. I will switch it to the static HmiObjectConstants.GetCoreDeviceFromTarget, passing the target in. Probably the extension form does not resolve the device the way the rest of this business logic expects. I still need to check that the static helper really follows the HmiDevice link from an HmiApplicationData target back to the device.

I am keeping the provider's logic as it is and changing only how it finds the device. The certificate path depends on the device being found from the target, so that lookup is the part that has to be right. Adding a second lookup path inside the provider would only duplicate what HmiObjectConstants already offers.

The test needs a realistic object graph. It creates a device that names Pkcs12PasswordProvider and loads the HmiDevice.p12 file, located in a Security folder one level above the test assembly's directory, into the device's Certificate attribute as a CoreBlob. It creates an HmiApplicationData linked to the device through "HmiDevice" and makes that application the device's Target. Without that link and target, GetCertificate would have no device to find. The test also reads the .p12 file through a relative path from the assembly location, so that file has to be deployed with the tests. That needs a look in the test project's settings.

The test should pin down the full round trip. Setting "Secret7" succeeds and validation reports the password as valid. CanDecryptWithoutTransportPassword is false, because this provider needs the transport password. GetPlainPassword with "transport" returns "Secret7". The edge case is a wrong transport password: GetPlainPassword must return CryptographyResults.Error and leave the plain text null, rather than throwing or returning garbage.